The test that checks every start page redirects to ErrorMessage.aspx?idError=1002 for an unsupported database does all of its setup inline. It fills in the application path, builds a request and response, sets and restores HttpContext.Current, creates the page and runs Page_Load by reflection, and swallows a thread abort. None of that can be reused, so any other test that needs a page's Page_Load run outside a web host would have to copy it. The wanted outcome is a smaller test that states only what it checks, with loading a page outside a host available to other tests.

Today StartPagesSendAnUnsupportedDatabaseToErrorMessage1002 does everything itself. If ".appVPath" isn't set, it sets ".appPath" and ".appVPath" on the AppDomain so System.Web can find the configuration. It then builds an HttpContext for "http://localhost/<page>.aspx" and swaps it into HttpContext.Current inside a try/finally. It creates the page with FormatterServices.GetUninitializedObject and copies the context, request, response and a fresh HttpApplicationState into the non-public instance fields of System.Web.UI.Page. It invokes Page_Load, catches a TargetInvocationException that wraps a ThreadAbortException and calls ResetAbort, and only then asserts a 302 and the redirect location. Most of the method is setup, with the two asserts buried in the middle.

I want to move the setup into a private static helper that takes the page type, runs Page_Load and returns the HttpResponse. The test then shrinks to one call and two asserts, and any later test that needs a page's Page_Load run in-process can call the same helper. Returning the response rather than the context is enough for what these tests check: status code and redirect location.

While extracting it I plan to simplify. The page reads its request, response and application state through its own fields, which the helper fills in, so setting HttpContext.Current is probably not needed. Dropping it also removes the chance of one test's context leaking into another. I also plan to drop the ThreadAbortException catch. I expect the redirect to return normally on a context that isn't the current one, and the test run will show whether it does. If a redirect ever does abort, the helper lets the TargetInvocationException surface and the test fails visibly. That beats hiding an abort behind ResetAbort and asserting on a half-finished response.

One edge case is the field scan. Right now it only looks at non-public instance fields of Page. I'll widen it to public and non-public, so a public field of type HttpContext, HttpRequest, HttpResponse or HttpApplicationState would be filled in too. I'll use the same binding flags to look up Page_Load, so a Page_Load declared with either access is found. Fields of any other type stay at their defaults, as they do now. The one-time AppDomain setup stays guarded by the ".appVPath" check, so running the helper for several pages in one process doesn't redo it. The URL still uses page.Name plus ".aspx", so each page sees its own path.

What the test pins down is unchanged: for each start page in the InlineData list, Page_Load against an unsupported database gives status 302 and a RedirectLocation ending in "ErrorMessage.aspx?idError=1002". If a page ever stops redirecting, or starts aborting the thread, the test now fails instead of being quietly reset. The other test changes going in alongside this one don't depend on this helper, so nothing else should need updating.